The settings view-model constructors name their settings parameter `sss`. The name is cryptic, it shows up in IntelliSense and in the XML doc comments, and it reads poorly. Give it a descriptive name across all the configuration view models so that the constructors are self-explanatory and consistent.

In LiquidViewModel, the constructor takes a SelbeVioSettings argument called `sss` and passes it straight to the base constructor. The `<param name="sss">` doc entry repeats the same opaque name. The same pattern recurs in many sibling view models, such as DataPipesViewModel, HoverViewModel, MotionViewModel and CharmsViewModel. The cause is only naming. Behaviour is fine. I'm renaming the parameter to `settings` rather than something like `selbeVioSettings`, because the type already says which settings these are. The short name also matches what the base call receives.

Callers that pass the argument by position are unaffected. Any call site that uses the named argument `sss:` would break, though, so I still need to search for one. The XML doc `param` name has to change along with the parameter. Otherwise the compiler probably warns about a mismatched doc tag. I also need to check each constructor body for later uses of `sss` beyond the base call. A build with documentation warnings enabled is the meaningful check here. There is no new behaviour for a test to pin down.